Token login does not work: the request to "user/login/token" goes out with no form body, so the server never receives the stored login token. A failed match-list fetch is also only logged, so the rest of the game is never told the list could not be loaded. On top of that, GET and POST requests keep their WWW objects alive after they finish or time out, which leaks native resources and leaves timed-out requests running. Token login should send the token, a match-list failure should reach the normal response handling, and every request should be released when it ends.

Right now the token-login method builds its URL and calls PostRequest with null data and WrongMethod as the error status. With no body, the server cannot tell which user is logging in, so this path cannot succeed. The fix is to build a WWWForm with a "token" field set from loginToken and send its data, as the username login already does. I am keeping WrongMethod as the error status. In PostRequest it sends nothing to DoResponseActions, and token login is a silent background attempt, so that stays correct.

The match-list fetch also passes WrongMethod, so a network failure there is only logged. PostRequest forwards an error status to DoResponseActions only for MatchNotFound and UserRegisterFailed. I could send UserRegisterFailed or MatchNotFound from the fetch, but either would set off that flow's handlers for a different problem. I would rather give it its own status, MatchListFailed, and add it to the UserRegisterFailed branch so it gets the same bare ServerResponseData with only Status set. That value probably needs adding to ServerResponseStatus. I still need to check that DoResponseActions handles it sensibly, for example by clearing a loading state, and does not fall into a default case. The doc comment on PostRequest and the comment in Login both list which statuses get reported. I'll reword them: the first will name all three, and the second will just say UserLoginFailed is not reported, so it doesn't go stale again.

Both StartGetRequest and PostRequest create a WWW and never dispose it. The timeout in PostRequest counts 30 seconds of fixed-step time, so when it gives up, the underlying request keeps running and holds its buffers. A using declaration on the WWW in each coroutine releases it when the iterator completes, on the normal path and on the timeout exit. Disposing the WWW also aborts a request that is still in flight. That is the behaviour I want on timeout, and it is better than an explicit Dispose on each exit path, which would be easy to miss. One open question is whether Unity disposes the iterator when the coroutine is stopped from outside. I shouldn't rely on that, but it is no worse than today. The project needs a compiler that accepts using declarations. Other files are moving to the same form, so that is probably fine, but I should confirm it.

I need to be careful not to touch www after it is disposed. All reads of text, error and bytes already happen inside the same coroutine before it ends, so the order is fine.

A test should check that the token-login request body contains the token field with the stored value. It should check that a failed match-list request produces exactly one DoResponseActions call with the new status, and that failures for UserLoginFailed and WrongMethod still produce none. It should also check that a request that hits the timeout is disposed rather than left running.